When a page has EnableAutoRefresh turned off, its whole content stops responding. Buttons, entries and lists do nothing. Turning off auto-refresh should only stop pull-to-refresh, and the page content should stay fully usable. The chat page sets EnableAutoRefresh and relies on this.

Today ContentPageBase wraps _contentHost in a RefreshView that starts with IsEnabled = false, and its IsEnabledProperty is bound to EnableAutoRefresh. IsEnabled on a RefreshView carries down to its content. So on any page that keeps the default, every control inside is disabled, not just the pull gesture. A page like the chat view sets EnableAutoRefresh = true and so works. That probably hides the problem on pages that do refresh.

The fix is to stop touching IsEnabled at all. Instead I bind EnableAutoRefresh to RefreshView.IsRefreshEnabledProperty, which only controls the pull gesture, and I drop the initial IsEnabled = false. I'll leave a short comment saying why, so nobody puts IsEnabled back. The Command stays the same: it calls OnPageRefreshing and then clears IsRefreshing. A test should open a page with auto-refresh off, confirm its controls respond, and confirm pull-to-refresh still works on a page where it is on.